The column-settings code in Katalogliste (and the other building blocks that remember sizes or open states) no longer reliably binds the unqualified name `Dienste` to the application's settings service. The code should build cleanly and keep reading, writing and deleting stored settings exactly as before.

Katalogliste reads, writes and deletes its column choice under `Spaltenschluessel` through `Dienste.Einstellungen`. It relies on the `using WindowsFormsApplication1` import to resolve `Dienste`. Another type named `Dienste` (and, in sibling files, `MyResource`) is probably now visible from these components, so the short name is ambiguous or binds to the wrong type. If that type sits in an enclosing namespace, it would even win over the import. A file-level alias like the one I am adding for `MyResource` elsewhere fixes a clash between two imported namespaces. It would probably not beat a type in an enclosing namespace, though. Writing `WindowsFormsApplication1.Dienste.Einstellungen` at each call site removes the doubt, so I do that in Katalogliste, Blattklappgruppe, Katalograhmen, Trennlinie, Spaltentrenner and the bar that takes an `Ablage`.

Behaviour must not change. A null `Einstellungen` still falls back to the defaults through `?.`, exceptions are still swallowed, and an empty column choice is still stored as ",". The key test is that the project compiles. After that, a test should check that the column choice round-trips and that resetting deletes the key so the defaults return.